Ability sounds are filed under a mix of unrelated sound buckets (Stack, Sound, Gameplay, Hit, Normal, Projectile and others), so the same clip can land in different categories. Mixing and volume control for abilities is inconsistent. All one-shot ability sounds should share a single ability category.

Here the poison coffin ability plays "anathemosLaunch" under SBType.Stack in both Activate and the remote activation path. The relic ability plays the same clip under SBType.Sound. Other abilities use Gameplay, Hit, Normal, Burst, GameSFX, Misc, Projectile, and even T_DynamicTurretMaster. No single category covers ability sounds, so any per-category volume, limiting or ducking treats them unpredictably. I'll move every one-shot ability PlaySound3D call, local and remote, to one ability bucket. I won't remap individual buckets, because that would keep the scattering. Looping sounds played through PlaySmartSound3D, such as sageWave on SBType.Loop, are a separate concern and I'm leaving them alone.

In the same file, the tick damage constructor currently gets DamageFlags.Normal, and I'm passing 0 instead. I still need to confirm that 0 means "no special flags" there, so tick damage behaves the same. A test should check that each ability's activation sound, local and remote, plays in the ability category, and that the coffin's tick damage is unchanged.